The commissioning sequence for i900 devices has two problems. The check meant to catch a "#1" device whose target application should be running but is not behaves the opposite way: it flags the device when the application is running. Also, the status panel shows fault, undervoltage and STO conditions but never shows whether the controller is enabled, so operators cannot see that state before starting.

TaIsNotRunningButIsExpectedToDo is meant, as its name says, to return true for a device whose type ends in "#1" and whose target application is not running. Today the last comparison returns true when the read state equals TargetApplicationRunning, which is the inverted condition. The early exits for a null result, a default ApplicationState or HasError should stay as they are, so an unknown state still returns false and lets the sequence start. Only the final equality becomes an inequality, and the summary comment needs the same correction so it describes "other than TargetApplicationRunning". A test should pin down that a "#1" device reporting Running gives false, another valid state gives true, and null, default or error results give false.

For the status display, the update method already has controllerDisabled available next to faultActive, underVoltage and stoActive. I plan to drive ledCtrlControllerEnabled.LedState from !controllerDisabled and show or hide pbxControllerEnabled and lblControllerEnabled on the same value. This follows the pattern used for the fault, undervoltage and STO picture and label. It should happen before EnableStartButton, and I still need to check that these controls exist in the designer.